The intent-validation loop casts the server tick to long even though that value is now a long, so the cast is just noise. Please tidy the delta computation so it reads plainly, without changing which intents are accepted or dropped.

When a control intent arrives, the loop computes delta as the server tick minus the intent's ClientTick, with both sides cast to long. It then drops the intent if delta is below -6 or above 120, if the Sequence does not exceed controlSequence for the slot, or if monotonicNow is earlier than controlNext. The value actualServerTick is probably already a long after the related type changes elsewhere, so casting it again is redundant and probably trips a redundant-cast warning. I will remove only that cast and keep the cast on intent.ClientTick, because that operand still has to be widened before the subtraction.

The arithmetic and the drop conditions stay exactly the same. I still need to confirm that actualServerTick really is a long, or at least implicitly widens to long. If it were an unsigned 64-bit value, the expression would stop compiling or change meaning. A test should pin the inclusive window: a delta of -6 and of 120 is accepted, while -7 and 121 are dropped. It should also cover the sequence check and the 0.1 s per-slot spacing.